The context menu sources in ZalbeVik.Model.CustomUI.ContextMenus, and many neighbouring files, import namespaces they never use. The clutter hides the real dependencies and produces analyzer warnings. Unused directives should go while behaviour and compilation stay exactly the same.

This file imports PowerUser.Model.Tagging, PowerUser.Model.IFrameworkProxies.Communications, PowerUser.Model.CommonServices and PowerUser.Model.Helpers. As far as I can tell, nothing in the file resolves a type or extension method through them. The cleanup is meant as a pass across the context menu builders and related files. I will keep the directives the file still needs, such as TaskPane, Services, License, logging and the Tornado chart namespace. I will also leave the odd indentation on the ContextMenus using alone, so the change stays purely subtractive.

The main risk is extension methods and ambiguous type names. Removing a namespace can silently change which overload binds, or make a call fail to resolve. So I rely on the IDE's unused-using analysis rather than judging by eye. Other files in the same batch also drop Helpers and similar imports. There is no behaviour to unit-test, so the check is that the whole solution still builds cleanly with no new warnings or errors.